Closing the party preview while a character scroll is still animating leaves things stuck. The turn animation bools stay set, the scroll-end callback never fires, and the lights can come back wrong the next time the preview opens. Closing or destroying the menu mid-scroll should leave the preview in a clean state, ready to reopen correctly.

Today OnDestroy clears _instance without checking it, so a stale copy being destroyed can wipe out the live singleton. I'll only clear it when _instance is this. Opening the preview turns GObj on but never reactivates PreviewLightsParent, while closing deactivates it. After the first close the lights probably stay off, so the open path has to enable them again. The scroll coroutine waits a fixed 0.15 seconds, then calls EndCallBack and clears IsScroll. It never resets the animator bool, so the turn state persists and may replay.

I'll reset _id on _anime after the wait. In the close path, if IsScroll is still true, I'll clear both ture_left and ture_right on RootAnim, clear IsScroll and call EndCallBack myself. Stopping the coroutine would be another option, but the coroutine would then skip its own cleanup. I still need to check whether a coroutine that keeps running after close could call EndCallBack a second time. A test should close mid-scroll and reopen, then check that both bools are false, the callback ran, and the lights are active.